Two things in the menu tools are broken. Turning on Reader Mode hides the whole omnibar row, menu button included, so there is no way to reach Reader Mode again and leave reading mode. Reading mode should hide the address box but keep the menu button, and pressing Reader a second time should bring the row back. Second, with no vault yet, PolarPass turns down even the correct account password, so it can never be opened to set a master password. The account password should open it the first time, and after that only the master password.

Today toggleReadingMode hides Panel1 as a whole, and the menu button ExButton6 sits in that panel. Once btnReader is clicked the button is gone with everything else, so the only way back to the menu and out of reading mode is gone too. The existing reader test even pins this down by asserting that Panel1 is hidden. In toggleReadingMode I'll hide every child of Panel1 except ExButton6, and keep an isReading flag on the page. The btnReader handler then checks that flag. If the page is already reading, it switches reading mode off and returns without running the readability bookmarklet again. I keep the bookmarks bar rule as it is.

I could give the page its own exit control instead, but reusing the same menu entry as a toggle needs no new UI, and the user already knows where it is. I avoid hiding the panel and re-showing one button, because Panel1.Visible hides its children no matter what their own Visible flags say.

The PolarPass problem is in the branch taken when no mpf.ppef exists. The PrincipalContext call is wrapped in a Try with an empty Catch, so any failure in the account check, such as a missing AccountManagement assembly, leaves valid False. The user then sees "Invalid password", and the old test accepted that as expected. I'll call ValidateCredentials directly again so the real answer from the account check decides. Refusing everything made the no-vault path unusable, because the master password is set inside PolarPass itself. In the tests the account check probably takes its password from POLARITY_ACCOUNT_PASSWORD. I still need to look at how that is wired up.

A few edge cases matter. A wrong password with no vault must still show the "PolarPass" message and open no window. Once the master password is written, the account password must be refused, because the branch only runs when the vault file is missing or usingSystem is set. The environment variable has to be cleared in a Finally so other tests don't pick it up.

In the reader test I'll check that WaterMarkTextBox1 is hidden and ExButton6 is shown after the first click, then that both are shown after the second click. In the PolarPass test, a small helper types a password, presses Ok on the message, and reports whether it was refused. The test shows "wrong" is refused, then opens PolarPass with "account" and sets "right" as the master through Button4. It then shows "account" is refused and "right" opens exactly one PolarPass window.